The affinity icons in this presentation view never light up for the robot's affinity when a mode affinity is selected. The icon matching the robot's affinity (Physical, Thermal or Electrical) should be active and the others inactive, so players can see their robot's affinity at a glance.

Once the key is known in `Affinities`, the code takes `model.Robot.Master.Affinity`, a `ThriftMasterData.Affinity` object, and passes it to `aff.Equals` to decide the icon's state. `aff` is the mode's affinity key, and it is probably a string naming the affinity. An object of a different type never equals it, so `SetActive` always gets false and the icon stays off even when the affinities match.

I'll compare by name instead. `Master.AffinityId` cast to `Domain.Battle.RobotAffinity` gives an enum whose `ToString()` yields the name the mode uses. I still need to confirm that the enum values line up with the master-data ids. If an id has no enum member, `ToString()` returns the number, nothing matches, and the icon stays off, which is harmless. The existing rule still holds: only a known mode affinity is toggled, and other icons are left alone. A test should set each affinity id and check that the icon for the matching name becomes active and a non-matching one does not.